The key-joint parameter mapping code compares several enum values against raw integers: binding option 0, connected surface type 0 and 1, hub bore type 0, and key form type 0. The comments say the same thing, for example "surface 0" or "binding option 0". Reviewers cannot tell which cylinder, edge or key form is meant without looking up the enum definitions. The checks would also silently change meaning if anyone reordered an enum. Please express these checks and their comments in terms of the named enum members, with no change to how key joints are computed.

Several places in this key-joint code test enums by casting them to int and comparing with 0, or build an enum from a bare number. The keyway length adjustment for a face cutter with wayout checks whether `ShaftKeywayBindingOptions` is 0. `SetBoreAndHubKeywayLength` and the keyway offset block check whether `TypeOfConnectedShaftSurface` is 0. Three spots set the shaft or hub surface type to `(TypeOfConnectedSurface)(HubBoreType == 0 ? 0 : 1)`. `IsLeftKeySideFlat` checks `(int)KeyFormType == 0` right next to named comparisons against `Type5`, `Type7` and `Type8`. That last one shows the inconsistency most clearly.

Nothing is computed wrongly today. The problem is that the numbers hide intent, and every check depends on enum ordering. The comments copy the numbers, so "binding option 0 and ToRightEdge" explains nothing. I want each comparison to name the member it means and each comment to say the same in words.

The obvious alternative is to keep the casts and only improve the comments. That would leave the dependency on declaration order in place, so I prefer named members. Before I swap anything, though, I need to confirm the mapping in the enum definitions. I am assuming that 0 is `BindingOptions.ToLeftEdge`, `TypeOfConnectedSurface.Cylinder`, `HubBoreType.Cylinder` and `KeyFormType.Type1`, and that 1 is `TypeOfConnectedSurface.Cone`. I also need to check whether any of these enums sets explicit values that differ from declaration order. If any assumption is wrong, a faithful rewrite would have to name a different member. The binding option check needs the `Machinery.` qualifier, probably because another `BindingOptions` type is visible in this namespace. I should confirm that `Machinery.BindingOptions` is the actual type of `ShaftKeywayBindingOptions` and not a similarly named one.

The surface mapping needs the most care. The old expression sends every non-zero bore type to surface value 1. The new one sends every bore type other than `HubBoreType.Cylinder` to `TypeOfConnectedSurface.Cone`. That keeps the "everything else" behaviour, including any bore types added later, as long as `Cone` really is 1. If `TypeOfConnectedSurface` has more than two members, the new form still only ever produces Cylinder or Cone. That matches the old behaviour, so nothing is lost. The same ternary appears in three places, and I will write it the same way each time so they stay in step. The comment above the first one should say a Cylinder bore maps to a Cylinder surface and anything else maps to Cone.

The comments near the wayout adjustment and the keyway offset block need rewording to match: ToLeftEdge instead of "binding option 0", and "a Cylinder surface" instead of "surface 0". The rest of the logic in those blocks stays exactly as it is. That covers the length-plus-offset stretch with offset reset to zero, the offset recomputation, and the averaging of custom left and right diameters for non-cylindrical surfaces. This is a readability change with no intended runtime effect, so nothing outside this file should need to move, assuming the enum members already exist under these names.

Tests should pin down the behaviour that the casts used to encode. With a face cutter with wayout and ToLeftEdge binding, a keyway spanning 5 to 25 should come out as length 25 at offset 0. The same should hold for ToRightEdge, which the code treats the same way. A Cylinder hub bore should yield a Cylinder connected surface for both shaft and hub, and any other bore type should yield Cone. `IsLeftKeySideFlat` should return true for Type1, Type5, Type7 and Type8 and false for the other forms. With a cylindrical connected shaft surface, the keyway offset should pass through unchanged. These cases would also catch any later reordering of the enums.